OBIS-based names come out mangled when the value substituted for a marker has more than one digit. A character inside the number gets dropped instead of the glued suffix after it. The bracketed label also puts its two parts in the wrong order. Names should read correctly for any value width.

In the name-building code, the marker `oldValue` is replaced with `pOBISValue.ToString()`. The code then removes one more character after the value unless it is a space. The check and the `Remove` call use `startIndex + 1`, which only points past the value when the value is a single character. For a value like 12 or 255, that offset lands inside the number. A digit is deleted and the glued suffix stays. I'll base the offset on the length of `pOBISValue.ToString()` in the length guard, the space test and the `Remove` call, so all three refer to the character right after the substituted value. The guard `pName.Length >` that offset still keeps the index in range when the value ends the string.

Separately, the `"[{0}] {1}"` format gets its arguments as `str, str7`. That puts the current name in brackets and `str7` after it. I'll swap them so `str7` is bracketed in front of `str`.

A test should cover one-, two- and three-digit values with a glued suffix and with a following space, plus a value at the end of the name, and check the bracketed label order.